The scheme user rights manager still calls RightsService members that have been renamed: GetRights and GetRightState. The file fails to build against the current service. The call sites that collect file reading and writing rights for a selected scheme, and that check the file-managing right, need to use the service's current method names. Behaviour should stay the same.

In the block that fills readingRights and writingRights for SelectedTreelikeScheme_SchemeRights, the code calls RightsService.GetRights with SelectedTreelikeScheme, a RightType and scheme.Id. In the file-managing check, it ORs SchemeItemRightsHolderImplements.May over the direct rights with RightsService.GetRightState for _selectedUser. The result is a RightStateAdvanced. The code then tests that the Allowed bit is set and the Forbidden bit is clear. The service now offers these operations as GetElementsInHierarchy and GetRightStateAdvanced. The new names make clearer that the first walks the scheme hierarchy and the second returns the advanced flag set. I only repoint the calls and keep the same arguments.

I am not adding local wrappers with the old names, because that would hide the rename. I still need to check that GetElementsInHierarchy returns items that AddRange accepts for readingRights and writingRights. I also need to check that GetRightStateAdvanced returns RightStateAdvanced so the bitwise OR still compiles. Other callers of the old names elsewhere in the project probably need the same update. A test should confirm two things: the reading and writing lists for a scheme are unchanged, and the managing check still rejects a user whose combined state has Forbidden set.